The setting-and-profile snapshot and restore code is copied almost word for word into the ConfigTests, DailyTests and QuickSetupTests fixtures. Each one saves every MySettings value plus its ASCOM profile value on the window's thread, then puts them back on dispose. Keeping three copies in step is error-prone. I want one shared way to save and restore them so every fixture behaves the same. Separately, a confirmation answer in the config tests gets too little time on a slow run and should be allowed longer.

Right now each of the three fixtures keeps two dictionaries, SavedSettings and SavedProfile. The constructor fills both inside a Ui call. It sets DomeProfile.DeviceType to "Dome" and reads each MySettings property along with its profile value through GetValue. Dispose writes the settings back, calls Save, sets DeviceType again and writes the profile strings back with WriteValue. The logic is the same in all three, so it belongs in the shared Driver module as a function that returns the snapshot and a sub that restores it.

For the snapshot I'll use a single Dictionary(Of String, Object()) holding the setting value and the profile value for each name. That saves passing two dictionaries around. The profile value comes back as an Object and needs a CStr when it is written. Both helpers run their own Ui call, which keeps the reads and writes on the window's thread as before. In dispose, each fixture's existing Ui block calls RestoreSettings from inside itself, so that restore still happens within the same Ui call. I should check that a nested Ui call from the window's own thread runs inline rather than deadlocking. The order stays the same: settings are assigned and saved first, then the profile is written. DailyTests and QuickSetupTests still do more work after the restore inside that block, and that work must keep coming after it.

ClickAndAnswer currently waits 10 for the message box and 30 for the click to end. I'll raise the answer wait to 30 so a slow dialog isn't missed. The tests should show that a setting changed during a test comes back in both MySettings and the profile.